Looking up the expression at a given offset in a query only checks the first child expression. If the offset falls inside a later child, the lookup returns null. Tooling that relies on offset lookup, such as cursor-position features, then finds nothing. Every child expression should be searched, and a test should cover this.

In the querybuilder code, ExpressionAtOffset walks the query's elements. On the first one that is a BaseExpression, it returns that expression's own ExpressionAtOffset result straight away, even when that result is null. Any later sibling is never checked. So in a query whose top-level parent has two children, "a" at offset 2 and "b" at offset 4, asking for offset 5 should give "b". It probably comes back null, or at least not "b", because the search stops at the first child. The fix is to keep the recursive call but return only a non-null result and otherwise continue the loop. That way the first match still wins and misses fall through to the next child. I'd rather do this than collect all matches, since the loop already reads as a first-hit search.

The test goes in this test file, so it needs the querybuilder namespace imported. It builds a parent BaseExpression with two child expressions, puts that parent in a BaseQuery, and asserts with Assert.Same that offset 5 resolves to the second child instance. That pins down both the deeper search and the identity of the returned object.